When a SQLScript built with a description is nested into another script with AppendSQLScript, anything appended afterwards lands on the same line as the inner script's closing "--Descript: ... (END)" comment. The database then treats that following statement as part of the comment and silently skips it. Appending after a described script should run every statement. A test should pin this down.

Today the SQL getter ends a described script with "--Descript:" plus the description and " (END)", and no newline follows it. AppendSQLScript writes obj.SQL into the builder, with a leading space only when _EnableSpaceChar is set, and adds nothing after it. So the next Append starts right after "(END)", inside the line comment, and that statement never executes. The existing comment above the END marker already notes that the END comment joins up with the line before it. I could put a newline into the getter after "(END)", but that changes SQL for every described script, including ones run on their own or compared as text, and the existing equality tests on SQL probably depend on the current output. Ending the nested text in AppendSQLScript with "\r\n" fixes the problem where it occurs, so that is what I will do. I will also reword the getter comment so it says AppendSQLScript is what guarantees the line break.

The test runs the change against the database through CtrlDB once instead of only comparing strings. It clears the rows with codes like 'S_', then builds an outer script with an insert, the described inner script, and a second insert. It asserts that ExecNonQuery reports 3 rows and that the Qty values sum to 6, which shows that the trailing 'S2' insert also ran.